Several helper routines return wrong results. Formatting a float as a two-decimal string drops leading zeros in the fraction, so 1.09 comes out as "1.9", and negative values come out garbled instead of "-0.25". The one-decimal variant has the same faults. Writing a value into a bit field of a byte only ever sets bits, so a smaller value cannot overwrite a larger one. DarkenColor pulls channels down by their distance from white, which makes dark colours like black go negative. All of these should return the correct values.

The two float formatters split the value into an integer part and `(int)((data - part1) * 100)`. The hundredths are turned into text with a plain `ToString()`, so 9 becomes "9" and then ".9", and the leading zero is lost. For negative input the cast truncates toward zero, so -0.25 gives a `part1` of 0 and a `part2` of -25. The minus sign then lands inside the fraction. I want to work on `Math.Abs(data)` for both parts, format the fraction with "00", and put "-" in front when `data < 0`. With that, 1.09f gives "1.09" and -0.25f gives "-0.25". The one-decimal variant takes the first digit of the padded fraction, so 1.05f (stored just below 1.05) gives "1.0" and -0.25f gives "-0.2". Trimming and the zero-fraction handling stay as they are.

PutBitRange masks `bitvalue` and then ORs it in. Any bits already set in the field survive, so writing 0x01 over a field that holds 3 still reads back 3. The fix is to clear the field with `~(mask << bitstartpos)` before the OR. The byte cast drops the high bits that the int complement sets. A test should write a larger value and then a smaller one into the same field: 0xBD followed by a write of 0x01 should give 0x9D.

DarkenColor computes `R - (255 - R) * factor`. That does not scale the colour toward black, and for black or dim channels it goes below zero, which `Color.FromArgb` does not accept. Scaling each channel by `(1 - factor)` is the plain darkening rule. It stays within 0–255 when the factor is between 0 and 1. The test needs new expected values, (100, 127, 50) for the existing sample, plus a case for black.